The "screen" report lists the visible collider objects only by name and material. Whoever reads it cannot tell where each object is in the scene. The objects line should also give each object's world position. Callers that play as a player must still get a report without those positions, so they cannot read them to dodge.

The "objects:" line in Tela takes every active BoxCollider that is enabled, has a MeshRenderer and passes Mira.Visivel. For each one it prints the name plus the Material string. The camera line already carries transform.position, but objects carry none. A debugging reader can't place an obstacle relative to the hero or camera. I'll append " at " plus b.transform.position to each entry. This reuses Vector3's own formatting, which is parenthesised, and keeps it consistent with the camera line. It stays inside the existing Select, so filtering is unchanged.

The catch is the player-facing path. Partida.Tela just returns C("screen"), so it would start leaking exact coordinates a player uses to dodge. I'll strip them there with a regex on " at (" up to ")". That relies on the position text having no inner parentheses. A test should check that the raw screen shows positions for visible objects and that Partida.Tela removes them. It should also check that names and material text survive the strip.